Tests that need to switch to another lord borrow the login helper from the bounty-and-gift test class. Tests that need to dismiss tips or tap the ground borrow helpers from the event steps. The wall repair tests keep their own private copy of the login. Shared UI steps should live in step helpers grouped by topic, not inside unrelated test classes.

In this file, the rename flow ends by calling EventSteps.TipFaded before CloseSettings. The icon test logs in as "pauper0001" through BountyAndGiftTests.LogInAs and restores GameSession.Account in its finally block. The same borrowing happens in LordValuesTests, AccountJobsTests, LordTests, DailyAndEventsTests, RanksAndSundayTests and VipAndProtectionTests. WallRepairTests even duplicates the whole login click sequence privately. Test classes end up coupled to each other for plumbing, and the tap-ground and tip-fade steps are filed under events although they are city chores.

I am moving the login into LordSteps.LogInAs, next to the existing LordSteps.Push, and moving the ground tap and the tip wait into CitySteps, where the tip wait becomes TipsFade. Every caller switches to the new homes, and the private copy in WallRepairTests goes away. The behaviour should stay identical, including dismissing ContinueSignInView when it appears. The existing tests passing unchanged is the check. I still need to search for any remaining BountyAndGiftTests.LogInAs or EventSteps.TapGround callers in files I haven't touched.